The start-up screens have almost no test coverage beyond the basic start and login. Nothing checks that the connection setup screen rejects a wrong database password and saves a correct one that can then be used to log in. Nothing checks that logging out closes the open screens and brings the login back, that About shows the product title and Exit closes the menu, or that the access check accepts the seeded login and refuses another. These paths run on every start, so a regression there blocks everyone.

The start tests cover loading and logging in, but not the screens around them. I want four more facts. frmSetup should answer a wrong txtPassword with "Connection Not Valid, Please Setup!" and the stored DBPass with "Connection Setting berhasil disimpan". After settings.Reload() and LoadModulStart() the saved setting must still let login 888/admin through with no messages. The menu's LogOut should close the MDI child that KartuStockToolStripMenuItem opened, let the user log in again, and leave the menu visible. About should start with "Dalnovel HO", a line break and "Version 1.0", and Exit should hide the menu. spCekAkses should pass "888" for frmPO and fail "777".

I drive each screen through its real controls with PerformClick, not by calling handlers. That way the wiring between menu items and code is covered too. I use the existing Drive helper to collect the message boxes, and its dialog callback to answer the login that logout opens with the existing LogIn helper. For the access rule I call SQL_ExistData with the same statement the menu probably uses, which pins the stored procedure without opening a form.

Logging out and in again probably reuses the login form. If that is so, a password left in txtPassword from the last login would carry over. So frmLogin should clear txtPassword once a login succeeds, before it sets DialogResult. The setup test writes the connection setting back, but since it saves the same DBPass that is already stored, it should leave the shared database setting as the other tests expect.